The chooser dialog that decides between configuring an ADAM-5510 controller and an ADAM-4500 exposes its result through the cryptic field `m_bT5510F4500`. Callers can't tell what true means without reading the doc comment. The field needs a self-explanatory name, with behaviour unchanged.

`FormChoose5510_4500` holds a public bool, defaulting to true, that `btnOK_Click` sets from `rbt5510.Checked` before returning `DialogResult.OK`. The caller that opens the dialog reads it to branch between `ConfigADAM_5510S()` and `Simulation_4500S()`. The name `m_bT5510F4500` encodes "true means 5510, false means 4500", but the meaning is unclear at the call site. I'm renaming it to `m_bAdam5510`, because a plain positive name says what true means. I'm not replacing it with an enum or a property. There are only two choices, and a bool with a clear name is the smallest change that keeps every caller working the same way.

Since the field is public, every reference has to move with it. That includes the class summary comment, the assignment in `btnOK_Click`, and the `if` in the caller. I'll search the whole project for any other use of the old name. The default stays true and the logic stays the same. A test should pin down that choosing 5510 sets the flag true and choosing 4500 sets it false.